Two spots in GnssPluginManager carry needless temporaries. The offset method copies `position` into a `result` variable that is never changed, and the once-per-second diagnostic gate stores its comparison in a vaguely named `diff` flag. Both should read directly, with no change in behaviour, so the code is easier to follow and maintain.

In the method that applies the P program offsets, `position` is assigned to `result` and then passed straight to `GnssAttachment.ApplyOffset`. Nothing in between touches `result`, so the alias only hides what goes into the call. I'll pass `position` directly and move the "P program offsets" comment down to sit over the return, where the offset is actually applied. The width and length `UnitValue` setup and `GetObserverOffset(observer)` stay as they are, and their comment about default units stays with them.

In the logging path, `diff` holds whether at least 1.0 second has passed since `_lastLog`, and it is used once. The name suggests a difference, not a boolean. Inlining the comparison into the `if` keeps the same `>= 1.0` threshold and the same `DateTime.Now` evaluation before `_lastLog` is updated, so throttling works as before. Nothing else needs changing. Existing tests on offset positions and log throttling should pass unchanged.